The `providerDomainName` field in the IndexingDataContract message metadata is declared as a boolean, but it holds a domain name, which is text. As a result the field can't carry its real value when messages are serialized or deserialized. It needs to be treated as a string everywhere the message describes its fields, so the domain name round-trips intact.

Right now the field definition for `providerDomainName` (field id 10005056) is built with `XmlManagedMsg.PrimitiveType.FDEF_bool` in two places. One is the per-field lookup, under the `case 6:` branch of the switch on `fieldId`. The other is the array of all `Fdef` entries, where it sits beside `providerId` and `commCellId`. A domain name is text, and neighbouring text fields such as `commCellName` and `csGUID` already use `FDEF_string`. So the bool is almost certainly a typo, and anything driven by these Fdefs probably reads or writes the value as a boolean. I only change the primitive type to `FDEF_string`. The name, the id, and the two trailing `false, false` flags stay as they are.

Both spots must agree. If I fixed only one, the lookup by id and the full field listing would describe the field differently, which is worse than leaving it consistently wrong. I should also check the backing property on the message class. If it is declared as a bool, that has to become a string too, and any callers that assign or read it should be looked at. A test should serialize a message with a domain name like "corp.example" in `providerDomainName`, deserialize it, and confirm the string comes back unchanged. It should also confirm that both the id lookup and the field listing report the field as a string.